The camera/GUI script has accumulated clutter that makes it hard to read and trust. Locals such as `levelname`, `levelname1` and `alphavalue` share names with class fields, so it is unclear which value is being used. There are unused variables, for example the high-score sum and an unused `Touch`. Conditions are written as double negatives, and there are throwaway temporaries that only copy a value once. I want this code cleaned up with no visible change in behaviour. Level advancing, the fade-in/fade-out of the level name, high-score saving, star display and score animation must all work exactly as they do now.

Right now, when `nexleve` is set, the code takes the last two characters of `currentlevel`, parses them, adds one and builds `nextlevelname`. It does this with a local int called `levelname` and, on the single-digit path, a local string called `levelname1`. Further down, the GUI code uses `levelname`, `levelname1` and `levelname2` as fields: a string for the label and floats for the label's screen position. In the same way, the `guidisplay` block declares a local float `alphavalue` set to 1, while the fade logic later writes to a field of the same name. None of this is a bug today, because each local sits in its own block. But anyone reading the fade or label code has to check scope to know which `alphavalue` or `levelname1` is meant. That is the real cost I want to remove.

For the level name I am renaming the local to `nextlevel` and building the string straight away as "Level0" plus the number when the number is at most 9, or "Level" plus the number otherwise. That produces exactly the same text as the old two-step concatenation. I am keeping the `<= 9` bound as it is, so "Level09" still advances to "Level10". The parse of the last two characters is untouched, so any input that throws today still throws. In the `guidisplay` block I am assigning 1 directly to the colour's alpha instead of going through a shadowing local.

In the fade section, each branch copies `alphavalue` into a fresh float, declares a `Color` without initialising it, and only then fills both in. I am collapsing each branch so it reads `GUI.color` into the colour at its declaration and sets the alpha from the `alphavalue` field. I am also rewriting the double negatives `!(alphavalue1 >= 25)` and `!(wait <= 0.0001f)` as `alphavalue1 < 25` and `wait > 0.0001f`. Strictly, those forms differ only if the float is NaN. `alphavalue1` only ever gets `2 * Time.deltaTime` added to it here, and `wait` gets `Time.deltaTime` and is reset to 0, so I don't expect NaN. I accept the direct comparisons as equivalent in practice.

Several items are plain dead weight. `hiscoreindicator` is computed and never read; the `SetProfileInteger` call already passes `displayscore + tempbonuspoint`. The three-star branch builds `localRect` only to pass it straight into `GUI.Label`, so I am inlining it to match the two lines after it. In the loop, `Touch touch` is declared and never used, so it goes.

The one change that could break the build is dropping `= default(RaycastHit)` from `hitt`. C# requires definite assignment, so this is only valid if every read of `hitt` comes after it has been filled as an `out` argument, probably by a `Physics.Raycast` call. I need to check the rest of that loop before relying on it. If some path reads `hitt` without a raycast, I will keep the initialiser.

To test this, a check on the name-building logic should confirm that "Level01" gives "Level02", "Level08" gives "Level09" and "Level09" gives "Level10". It should also confirm that the `else` branch still prefixes "1" onto `curname`. In play mode, the level-name label should still fade in while `alphavalue1` is below 25 and fade out afterwards. The high score should still be written and `hiscorescreen` set when the new total beats the stored value. Three stars should render at the same positions, and the score should still count up in steps of 100.